The ToolsTests class is labelled with tracking codes: the class header begins "J32-J37:" and each test carries a "// J32" to "// J37" comment. These codes mean nothing to a new reader, who has no way to look them up, so they add noise. Remove the codes and keep the plain description of what the tests cover, so the file reads cleanly.

The class summary comment opens with "J32-J37:" before it lists what the tests exercise: the Android SDK bridge, utilities, Arabic text, the table-class generator, the skill editor and test tools, and the iOS build helpers. Several [Fact] methods also sit under a one-line marker. These are NtModuleStartsAndRaisesJavaMessagesAsEvents, UtilitiesConvertSplitAndPool, ArabicFixerFixesLinesAndLeavesLatinWordsInPlace, ConfigurationToolWritesATableClass, SkillEditorPanelRaisesItsEventsAndRecordsAMoveFile and XClassWritesBelowAndReplacesMarkers. The method names already say what each test checks. The codes are probably planning identifiers that nobody outside that plan can trace, so they only get in the way.

I will keep the descriptive part of the header and drop only the prefix. I will delete each marker line outright rather than turn it into a prose comment, because that would just repeat the test name. Nothing here touches behaviour: the attributes, method bodies and assertions stay exactly as they are, so no test needs to change and none needs adding. Other test files probably carry the same kind of codes. Those are not part of this cleanup, so I will leave them for now, though the same rule would apply: cut the code and keep any real description.